After the player hits a rock, or passes a spike, in a run, the run should carry on without the player being stopped or pushed by it. Today rocks and spikes seem to act as solid bodies that can block the player. They should be hazards the player moves through, with their normal effects still firing.

The SceneBuilder creates the Rock in the Obstacle part and the Spike in the Spikes part with the default Box call. The Trap box is the only one built with the extra true flag. My reading is that this flag makes the box's collider a trigger, so a Rock or Spike copy probably gets a solid collider today. Once the player reaches one, physics can stop or deflect the player. The Obstacle and Penetrator scripts should handle the interaction on their own, so the colliders only need to detect contact, not block it. The fix is to pass the same flag the Trap already uses, rather than add special handling in the player or in those scripts. I still need to check that Obstacle and Penetrator respond to trigger events and not collision events, or they will stop firing.

The test should place a rock from preset1 just ahead and a spike further on. After a couple of seconds it should check that the state is still PlayState and that the player has moved well past both, more than 40 units forward.